If a player has muted sound and then pauses and resumes, or restarts, the game forgets the mute and turns sound back on. The mute setting the player saved should survive pausing, resuming and restarting, so sound stays off until they unmute it.

In contineGame, the code deactivates the pause screen, and its OnDisable runs at once, so SoundManager picks up the current mute1 value. Then, whenever mute.mute1 is true, the code sets it to false. The restart path does the same after Application.LoadLevel. The pause screen probably sets mute1 while it is open, which is why it gets cleared. But clearing it unconditionally also erases a mute the player chose. After the next pause cycle, or on scene reload, sound comes back, because whatever reads mute1 then sees false.

Rather than force false, I reset mute1 to the stored preference: GameEnums.isMuted in PlayerPrefs, parsed as a bool and defaulting to "false". I keep the order with SetActive first, so SoundManager still gets mute1's value before it is reset, and I update the comment to match. I should check that the mute button actually writes that key as "true"/"false", since otherwise bool.Parse throws. A test should mute from the menu, load the game, pause and close twice, and then assert that mute1 and SoundManager.Instance.IsMute are both still true.